The setters for the ELOG day and hour selection cells each declare a throwaway local `IsTrue` flag. Its only use is as the comparison operand when a cell becomes selected. A comment says it is there to avoid a compiler warning, but it adds noise to dozens of near-identical setters and makes readers wonder whether it has some hidden meaning. I'd like these setters to compare the incoming value directly and drop the extra local. Selecting and deselecting a day or hour must behave exactly as today: the same background colour and the same bit in the day/hour mask.

Each `ELOG_DayNN_cell_select` and `ELOG_HourNN_cell_select` setter follows one template. It does nothing unless `value` differs from the backing field, then stores the value. In one branch it clears that cell's bit with a complement mask, for example `0xFFEFFFFF` for day 21 or `0xFFFFFFFE` for hour 00. In the other branch it paints the cell `Brushes.LightBlue` and ORs in `1 << n`. That second branch is guarded by `else if (value == IsTrue)`, where `IsTrue` is a local set to `true` at the top of every setter. The comment claims it prevents a warning that appears when the condition is written as `value == true`.

The local does nothing. It is a constant `true` declared fresh on every call, and comparing a `bool` against it is the same as comparing against the literal. It is repeated in every day setter from 21 to 31 and every hour setter from 00 to 10, and probably in the other day and hour setters that follow the same template. Its only effect is to hide the intent of the comparison behind a name that looks meaningful. I also doubt the comment's premise: comparing a bool to `true` is legal C#. At most an analyzer might offer a style hint. I'll check the build output after the edit to confirm nothing new appears, and if a hint does show up, decide on it separately rather than keep a dummy variable around.

I'm writing the condition as `value == true` rather than reshaping the branch. I could collapse it to `else if (value)` or a plain `else`, since once the first branch has handled one state only the other can remain. But these setters are copied dozens of times, and the goal here is a mechanical, obviously equivalent edit across all of them. Keeping the explicit `else if` with the literal leaves the structure and the branch order exactly as they are. That makes review a matter of checking that one token changed in each setter. Restructuring the branches can be a separate cleanup if anyone wants it.

On edge cases: `bool` has only two values, so nothing observable changes. The equality guard still stops redundant writes, the clear masks and shift amounts stay the same, and the background brushes stay the same. The masks are hex literals that already match each cell's bit. I'm not touching them, though the comments next to them make it easy to confirm that each complement pairs with the shift used in the set branch.

Beyond the setters visible here, the same pattern probably appears in the remaining day and hour setters, and possibly in similar cell-select properties elsewhere in the project. I'll search for `IsTrue` throughout the solution and apply the same edit everywhere. I'll also confirm that no other code reads a field or member with that name, so removing the locals can't break anything.

A test should exercise a representative day cell and hour cell, ideally all of them via a loop over the properties. Setting the property to true should turn on exactly bit `n` of `Loc_ELOG_DayOfMonth` or `Loc_ELOG_Hour` and make the background LightBlue. Setting it back to false should clear only that bit. Setting a cell to its current value should leave both the mask and the brush untouched. Selecting two neighbouring cells and then clearing one should leave the other's bit set, which pins down that each mask clears only its own bit.